In GameLayer, the locals that hold the saved 10x-speed and auto-skill preferences have cryptic names (bool10x, boolAA). Readers can't tell what "AA" means without tracing it. Rename them so the code reads clearly, with no change to behaviour.

In the else branch, GameLayer declares two bool locals defaulting to false. It fills them by calling bool.TryParse on the PlayerPrefs strings stored under PrefString.SPEED_10X and PrefString.AUTO_SKILL, then passes them to Set10x and SetAutoActiveSkill. The logic is fine. The problem is naming: bool10x only hints at its meaning, and boolAA is opaque. You have to read the pref key or the setter to learn that it means auto active skill.

I'll rename them isSpeed10xOn and isAutoSkillOn. The "is…On" form reads as a yes/no state and matches the pref keys they come from. The change is purely local. The defaults, the TryParse calls (which leave false on a missing or unparsable string) and the setter calls all stay the same, so nothing outside this block needs touching. No new test is needed beyond confirming that both settings still restore as before.